The Center follower line in the example's console output hardcodes the follower's starting position as the text "(540.00, 1170.00, 0.00)" rather than reporting the actual value. If the setup position changes, the log quietly shows the wrong starting point. It should always show the real start position.

The example creates a "Center Follower" with a RectTransformDependent component and puts it at (540, 1170, 0). It then calls SetBaseCorners with scene.centerCornersBefore and SetCurrentCorners with centerCornersAfter, which probably moves the transform. The log line spells out the starting point as a literal string but reads the end point from follower.transform.position. The two can drift apart, and the literal's formatting may also not match how Vector3 prints the end position.

I can't read the transform after the corner calls, because by then it has probably already moved. So I save the position in a local, followerStart, right after setting it and before SetBaseCorners, and put that in the message. Reusing the Vector3 literal would only duplicate the number again. A test or visual check should confirm that the "from" value still reads as the assigned position and is formatted the same way as the "to" value.